The score and scorecard adapters hard-code the number 9 in many places. It serves as the size of a nine-hole section when counting sum rows, when shifting hole indices for back-nine courses, when bounding subtotal ranges, and when deciding whether to show Out/In or front/back labels. These copies can drift apart, and the intent is unclear at each site. I want every one of these uses to refer to a single shared notion of section size, with no change in behaviour.

In this score adapter, GetItemCountInSection adds one sum row per full nine by dividing the hole count by 9. Then it adds a date row unless the count is zero. The position-mapping code works out actualCount as Holes.Count plus Holes.Count / 9 plus 1, and that has to match the section count exactly. The sum-row binding shows the Out/In label only when Holes.Count > 9. The scorecard adapters use the same literal in the same ways: shifting holeIndex by 9 on an IsBack9Course marker, building the inclusive endIndex of a subtotal range, and gating the front/back label.

Nothing is broken today. The risk is that these sites must agree, and a bare 9 doesn't show which ones are linked. For example, the row count and the position mapping in this file must divide by the same value. I am replacing every such 9 with HoleSectionRowCount, which is probably a constant shared by these adapters. I am not computing it per course because a section is always nine holes here. I am also dropping the local endOffset in one scorecard adapter, since it only repeated the value. The arithmetic has to stay the same: integer division, the strict greater-than in the label checks, and the inclusive start + count − 1 end bound.

Edge cases a test should pin down: zero holes gives zero rows, not even a date row. Nine holes gives 9 + 1 + 1 = 11 rows with no label. Eighteen holes gives 21 rows with Out then In. A back-nine course maps row 1 to hole 10 and its subtotal to 10–18. Position mapping across the actual and parent score blocks should match GetItemCountInSection.